The test-mail form freezes or fails to update when run under Mono. Log lines from the send, enabling or disabling the panel and the Cancel button, and hiding the control box all go through a WPF Dispatcher captured in Load. Mono's WPF Dispatcher does not run with the WinForms message loop, so these updates never reach the UI thread. The form should log progress, lock and unlock its controls, and toggle Cancel correctly on Mono, just as it does on .NET Framework. It should match the other kiosk and timesheet forms that have the same problem.

Today frmTestMail stores Dispatcher.CurrentDispatcher in a uiDispatcher field during Load. AddLogMessage, BeginLongTask and FinishLongTask call uiDispatcher.Invoke. So do the two lines that enable and disable btnCancel around the send. The field has to be set before any logging. On Mono, that dispatcher does not pump with the WinForms message loop, so an Invoke queued from the send task probably never runs. The calling thread then blocks, or the UI just stops changing. This is the same pattern found in frmKioskDownload, frmEmployeeTimeSheets and frmKioskBookingSessionsUpdate, and I'm fixing them all the same way.

The fix is to drop the field and the capture in Load, and to route every one of those calls through the form's own Control.Invoke. I wrap each lambda in New MethodInvoker, because Control.Invoke takes a Delegate and a VB lambda needs a concrete delegate type there. Control.Invoke runs on the WinForms message loop on both runtimes. It also removes the ordering rule that the dispatcher had to be captured before logging. I'm not switching to BeginInvoke. The current calls are synchronous, and keeping them so preserves ordering, for example the log entry showing before FinishLongTask re-enables the panel.

One edge case still needs a look. Me.Invoke throws if the window handle is not created or is already disposed. The control box is hidden during the send, so closing mid-send should not happen, but the Finally path still calls Invoke and relies on the form being alive. A test, or at least a manual run on Mono, should confirm three things during a send: the log list fills and selects the newest entry, Panel1 and ControlBox are disabled and then restored, and btnCancel ends up disabled after both success and failure.